Spending coins is all-or-nothing today: if a negative amount would take the balance below zero, the whole spend is refused and coins stay unchanged. Instead, any spend should go through while the balance is positive, even if it ends up negative. Further spends are refused only once the balance is zero or below.

Right now `AddCoin` reads the stored coin count, which defaults to 150 when the key was never written. It refuses a negative `amount` whenever `coinAmount + amount < 0`. So from 200, spending 201 does nothing. The rule I want is different: the gate depends on the current balance, not on where the balance would land. I'll change the refusal condition to `amount < 0 && coinAmount <= 0`. I won't clamp the result at zero, because the point is that a large spend can leave a real negative balance.

Edge cases: a balance of exactly zero refuses any spend. Positive amounts are always accepted, including when the balance is negative, so it can climb back up. The doc comment needs rewriting to describe this. The existing test that expects 200 after `AddCoin(-201)` now has to expect -1. It should also check that a further `AddCoin(-1)` leaves -1 in place. Code that displays or compares coin counts probably assumed the value is never negative and still needs a look.